Two fittings in the fitting-loss table have wrong loss coefficients, so pressure-drop figures in reports are off for any pipe run that uses them. These are the single-weld 90° mitered elbow, "Elbow: 90 deg. 1 Weld. 90 deg angle", whose losses come out far too low, and the flanged/welded run-through tee, whose losses come out far too high. Both entries should carry the correct published coefficient values.

Each `Fitting` in the table takes a name, a K1-style number, and then two equal coefficient values. Two entries break the trend of their neighbours. The single-weld 90° elbow has 0.15/0.15. That is lower than the 2-weld (0.35), 3-weld (0.3) and 4-weld (0.27) mitered elbows, yet a single sharp 90° miter should lose the most. The flanged/welded run-through tee has 0.50/0.50. That is five times the screwed run-through tee (0.10), and the stub-in variant is 0, while a flanged/welded run should sit near the bottom. Both look like digit slips: the elbow should be 1.15 and the tee 0.05. Those match the standard values for these fittings, and the first numbers (1000 and 150) are already right.

The fix is only to correct the data in place. I keep the entry names, their order and the `null` separators, because other code probably finds fittings by name or index. Nothing else in the table changes. Reports that used these fittings will show different pressure drops afterwards, which is the intended result. I should still check whether any stored reports or expected-value tests were built on the old numbers. A test should fetch these two entries by name and check their coefficients. It should also check the ordering: the single-weld elbow loses more than the multi-weld ones, and the flanged run-through tee loses less than the screwed one.